Some local variables in the close-combat flame cutaway have names that say nothing about what they hold, which makes the drawing code hard to follow. The clearest cases are the right edge of the garden strip in `Garden` and the eased exit progress in the main draw routine. Anyone changing the garden bounds or the exit slide has to work out what those values mean before touching them. The same clean-up is going through the other cutaway scenes too. I want these locals renamed to say what they are, with no change at all to what gets drawn.

In `Garden`, `gx` is the screen X of the garden's left edge, taken from `W (x0, 26)`. Next to it, `gxa` is the X from `W (x1, 0)`. It is the exclusive right bound for the fill loops, and `gxa - 1` is where the soil stripes end and the right-hand `WoodDark` post is drawn. The name `gxa` gives no hint of that. In the main draw method, `exs` holds `SignatureArt.EaseIn ((t - ExitFrom) / 0.3f)`, an eased value that stays at zero until ExitFrom and then rises over 0.3 seconds. It drives several things: the sprite's rightward slide (`exs * 320`), whether the three trailing afterimages are drawn (`exs > 0`), the flame tilt passed to `Roaring` (`-10 * exs`), and the ember density in `_embers2.Draw` (`20 + 60 * exs`). Its name says none of this.

The problem is only one of naming. Nothing is wrong in how these values are computed or used. Readers just have to reverse-engineer what each one means, and that is where mistakes creep in when someone later tweaks the garden width or the exit timing.

For the garden bound I'll use `gx1`. It pairs with `gx` and matches the `x0`/`x1` parameters it comes from. That fits better than a longer name, because the surrounding code already uses terse screen-space names like `t` and `f` for the top and floor, and a much longer word would stand out. For the exit value I'll use `exit`. It reads naturally in every place it appears, such as `exit > 0` and `-10 * exit`. `exit` is not a reserved word in C#, so it compiles as a local. The name doesn't shadow anything I rely on, but it's worth a quick look that no member called `exit` is referred to inside that method.

Every use has to change with each rename. For `gx1` that means both loop bounds, the soil-line end point and the right post. For `exit` it means the `mouth` offset, the afterimage loop condition, the `Roaring` argument and the ember count. If I miss one, the compiler will catch it, because the old name will no longer exist. I must not touch the expressions themselves. The `- 1` on the right edge, the `320` slide distance, the loop running from 3 down to 1, and the `0.3f` ease window all stay exactly as they are. The ordering and alpha of the afterimages should also come through unchanged.

The same kind of clean-up is happening in the other cutaway scenes, such as the dust storm card slide, the racer frame and streak ends, and the vice-grip dizzy flag. So I'll keep my choices in line with theirs, using plain English names for what each value represents.

Because this is a pure rename, the test is that output is identical. Rendering the scene at a handful of times should give pixel-identical frames before and after. Those times should be before ExitFrom, just after it, and past the 0.3-second ease, plus one frame showing the garden. The garden edges and soil stripe in particular should land on the same columns. If there's no frame-capture harness, a clean build plus a visual check of the exit slide and the garden edges is the minimum.